The billing-rules service shell still lives under the old Fendelix root namespace and imports Fendelix.* namespaces. The rest of the Garvetra application layer is moving to the Luck root. This file needs to follow, or it will no longer resolve its dependencies or match its sibling services.

Right now this service shell declares itself in Fendelix.Garvetra.Application. It pulls in Fendelix.Server.Application plus the Garvetra Core, Data, Domain, DTO, Domain.Repository and Domain.Entities namespaces. According to its summary, it only builds its repository and exposes no operations. So the only thing tying it to the old name is the using directives and the namespace declaration. The sibling services (VenueDeviceService, StaffInfoService, InventoryOrderDetailService) are being moved to Luck.* at the same time. Once the referenced projects rename their namespaces, this file would stop compiling, and it would also sit in a different namespace from the other services.

The fix is a straight prefix swap from Fendelix to Luck on every using and on the namespace. The Garvetra segment and the order of the directives stay as they are. Unlike VenueDeviceService and StaffInfoService, this file has no fully qualified Fendelix references in its body and no Fendelix-prefixed type names such as FendelixCache, so nothing beyond the header needs to change. The class and repository names stay the same. A clean build of the whole solution is the real check: no leftover Fendelix identifiers, and callers resolve the service under Luck.Garvetra.Application.